When the game window is hidden, as it is in scripted playback, a modal that ignores both Enter and Escape, such as the quick-spell list, is never answered in a way that closes it. Playback then stalls or loops on that modal. Hidden modals should always be driven closed, so that runs which open the quick spells can finish.

Today, when the session is not visible, Next() waits, then looks at the top window. It answers Enter, or Escape if that same window was already answered last time. This covers windows that Return leaves open, such as the class window, which closes on Escape only. The quick-spell list closes only on one of its controls or on the manager's close. After Escape it stays on top, and every later answer is Escape again. Nothing ever closes it.

I'll replace the single "again" flag with a count of how many answers in a row went to the same top window. The count resets to zero when the top window changes. The sequence is then Enter first, Escape on the first repeat, and GuiMessage.CloseRequest() after that. This escalates but keeps the existing Enter and Escape behaviour for the other windows. HiddenModalAnswer still takes precedence when a test sets it. A test should open the quick-spell list through a right press during hidden playback and check that the run completes. The modal snapshot hook in the play command lets the test also check what the list showed.